Adding a logical device can produce a name that already exists. With LogicalDevice0 and LogicalDevice1, deleting the first and adding again gives a second LogicalDevice1, and this happens both for a plain add and for an add by profile. The 64-device limit for both add commands should follow the device tree the user is editing. Showing a tree for no data set should leave every logical device unchecked and collapsed, not stop after the first one and block later rebuilds. Rebuilding a data set from the tree with none selected must not fail.

Both add handlers, OnAddNewLogicalDeviceCommandExecuted and OnAddNewLogicalByProfileDeviceCommandExecuted, name the new NodeLD "LogicalDevice" plus the current number of children in LDDevices. After a deletion the count drops below the highest index still in use, so the name can clash with a device that still exists. The existing comment in the first handler describes exactly this. Their CanExecute methods check SCL.IED.AccessPoint.Server.LDevice.Count < 64, while everything else here works on LDDevices.ChildNodes.

For naming, I keep the count as the starting index so names look the same as before when nothing has been deleted. Then I step the index upward while any child of LDDevices already has that name. The loop always ends, because there are fewer than 64 devices and so only finitely many names can collide. Devices with other names don't matter. I could take the maximum existing suffix plus one, but that means parsing names the user may have renamed, and probing directly is simpler. Both handlers get the same logic. For the limit, I point both CanExecute checks at LDDevices.ChildNodes.Count so that it counts the collection the handlers add to. The SCL list is probably only filled from the tree later, so it may not be in step with it.

In the method that marks the tree from a data set, each NodeLD is toggled unchecked and collapsed. If dataSet is null, the loop returns out of the whole method on the first device. The remaining devices are left untouched, and, as the current comment says, isTreeCheckedByDataSet stays false, so later tree edits rebuild nothing. I change that return to a continue, so every device gets reset and the code after the loop probably runs and sets the flag again. I also want every logical node collapsed regardless of matches. Today logicalNode.IsExpanded = false only runs inside the FCDA loop, and only when fcda.LdInst equals the device name, so nodes under unmatched devices keep an old expanded state. I move that reset into its own pass over the child nodes, before the null check, and take it out of the matching loop. That also avoids collapsing nodes again for each matching FCDA, which could undo an expansion made for an earlier FCDA.

RebuildDataSetFromTree calls selectedDataSet.FCDA.Clear() with only the isTreeCheckedByDataSet guard in front of it. Now that the null-data-set path no longer leaves that flag false, the flag alone no longer stops the rebuild when nothing is selected. So I add selectedDataSet == null to the early return and update the comment.

I still need to check whether anything else relied on the old early return leaving the flag false, and how the code after the loop sets the flag.

Tests should cover these cases. Adding after deleting LogicalDevice0 from {0,1} gives LogicalDevice2, and the profile handler behaves the same way. Both add commands are disabled once LDDevices holds 64 children. With a null data set, every device and logical node ends unchecked and collapsed, and a tree edit afterwards does not throw. With a real data set, logical nodes under non-matching devices end collapsed, and matched ones stay expanded.